The cube controller and the game-over UI state carry redundant casts. There are "as GameObject" casts on prefab instantiations and explicit float casts on values that already get promoted in float arithmetic. They add noise, draw IDE and analyzer warnings, and suggest a type problem that does not exist. The casts should go so the code reads cleanly. Behaviour must stay exactly the same: spawned objects, the overlap box size and the roll-up speed all unchanged.

In CubeController, checkPointObject, rotatingIndicator and endLineObject are each assigned from Instantiate(prefab) followed by "as GameObject". Instantiate is generic, so it returns the prefab's own type. If those prefab fields are typed as GameObject, which I expect but still want to confirm, the "as" cast does nothing and can be dropped. If one were typed as a plain Object, removing the cast would stop it compiling, so I will check each field's declaration rather than assume. In the overlap-box helper, halfExtends is built as (float)numRow times a Vector3. Vector3's multiply operator takes a float, so an integer numRow widens implicitly and the cast adds nothing. The comment's example still holds: numRow 2 with 1-unit cubes gives (6, 2, 2).

The game-over state has the same kind of cast. maxCount is cast to float before being divided by 3.0f. Because the divisor is already a float literal, an integer maxCount gets promoted anyway, so the division stays fractional and 12 still gives 4. The one trap is a divisor that is also an integer, which would turn the result into integer division. That is not the case here. There is no behaviour to test beyond confirming that the project compiles and that the overlap box and roll-up speed come out with the same values as before.